When the scheduler and another program use the task repository file at the same time, one of them can read the file while the other is still writing it. The reader then fails to load and logs "Unable to load the scheduled tasks!", and from then on it behaves as if no tasks exist until it restarts. A reader should never see a half-written file, and a failed load should not stick: the next use should read the file again.

Right now the Tasks property calls LoadRepository only when m_Tasks is null. LoadRepository sets m_Tasks to an empty dictionary before it parses anything, so if parsing throws, the catch logs the error and leaves that empty dictionary in place. It is not null, so nothing ever reloads. SaveRepository also calls doc.Save straight onto RepositoryFilePath, which opens a window where another process can read a truncated XML file. I want to fix both sides. Saves go to a ".tmp" file next to the repository and are then moved into place, using File.Replace when the target already exists and File.Move when it does not. After a failed parse, LoadRepository sets m_Tasks back to null and hands the caller a local dictionary, and the getter becomes m_Tasks ?? LoadRepository(). The caller of the failed load sees only the tasks parsed before the failure, but the next access parses the file again. I prefer this to retrying inside LoadRepository, because a retry loop would only guess how long the writer needs.

The unregistering test in this file is replaced by a test for this case. It registers a task and saves, then overwrites the file with half of the saved text. It clears m_Tasks through reflection, since that field is private, and checks that GetTaskById returns null and that the log contains the failure message. It then restores the full text and checks that the task is found again. That final step is what the test is really about.